The compact money formatting ("1.5K", "12K", "2M" and so on) exists in two places. The bounty reward popup has its own private copy, and the HUD code has another. They can drift apart, so the popup and the HUD may end up showing the same amount differently. I want one shared formatter used by both, so reward popups always match what the HUD shows.

Right now the bounty logic that awards a reward builds the "+amount" text for SemiFunc.UIBigMessage through its own private static FormatCompactMoney. That copy divides by 1,000,000 or 1,000. It prints a whole number when the result is at least 10 or is nearly an integer, and otherwise uses one decimal place. Below 1000 it falls back to value.ToString("N0"). BountyHuntersHudPatch has its own private FormatCompactMoney with a doc comment that shares only the 999, 1,500 and 12,345 examples. Having two copies is the problem: any fix to one won't reach the other. That includes the odd 999999 becoming "1000K" and the decimal separator following the current culture.

I'll delete the local copy and call BountyHuntersHudPatch.FormatCompactMoney from the popup. That means widening the HUD method from private to internal. I prefer this to moving the logic into a new helper class, because it keeps the change small. The HUD method is already the reference version. The call stays inside the existing try/catch, so a formatting failure still won't stop the reward from being recorded. A test should check that the popup text equals the HUD output for values around 999, 1000, 1500, 12345, 999999 and 2500000. I also need to check whether the HUD version differs at all for amounts under 1000, since its body needs a closer look.